The project-address lookup is hard to read. Its collection of project-information elements is named as if it held shapefile parameters, and it stores single-use values in temporaries. The code should say what it reads, and the returned messages must stay exactly the same.

GetProjectAddress collects every element in BuiltInCategory.OST_ProjectInformation into a variable called shapefileParams. It then loops over them, reads BuiltInParameter.PROJECT_ADDRESS, and returns either "Project Address: " plus the value or "No project address available." Both branches return, so only the first element is ever read, and an empty collection falls through to the final return. The shapefile name is misleading. The category, parameter and string temporaries add noise without adding meaning. I will rename the collection and loop variable after project information and pass the enum values and AsString() result inline.

I could swap the loop for a FirstOrDefault or for the document's project-information property, but that changes the control flow the existing comment describes. A pure rename keeps the null, HasValue and empty-collection paths as they are. The component file needs similar tidying: the local names should match the inputs that actually reach Helper.CheckLevels, and the unused Assembly.Load result should go. A test should confirm that both messages and the empty-collection result are unchanged.